Opening a single order fails. ObtenerPedido returns null instead of the order, and the screens that call it then crash because they use the result without checking it. The order should load again with its agent, seller and client names, the totals, the client's email and the user's email. It should also carry the sum of the order's payments and the date of the most recent one. The order-listing query uses the same short table aliases in the same pattern and should be checked so it does not break the same way.

ObtenerPedido builds one SELECT over pedidos1 and joins several tables. It joins agentes as `a` for the agent and agentes as `v` for the seller. It also left-joins an aggregate subquery over abonos that sums CantidadDinero and takes MAX(FechaCreacion) per IdPedido. That subquery is aliased `a` too. Two table references in one FROM clause share the name `a`, so MySQL rejects the whole statement. The comment says any query error makes the method return null, and callers index into the result without checking. So this alias clash is why loading an order fails.

The select list makes the intent clear. `a.Fecha` becomes FECHA_ULTIMO_PAGO and `IFNULL(a.CantidadDinero,0)` becomes CantidadDineroAbonado, and agentes has neither of those meanings, so both belong to the abonos subquery. `CONCAT(a.Nombre, a.ApellidoPaterno, a.ApellidoMaterno) Agente` clearly belongs to the agentes join. I will rename the subquery to `b`, point its ON clause at `b.IdPedido`, and change the two payment columns to `b.Fecha` and `b.CantidadDinero`. The agent columns stay on `a`. The output column names do not change, so callers that read FECHA_ULTIMO_PAGO, CantidadDineroAbonado and the rest need no change.

I could rename the agentes join instead. That would touch the agent CONCAT and the join line, and the abonos subquery would still carry a generic letter. Renaming the subquery is the smaller change and leaves the agent expressions as they are. I also considered making the catch block surface the error rather than return null, but that changes behaviour for every caller. This fault is in the SQL, so I will leave the error handling alone.

The listing query below it has the same pattern. It joins sucursales as `a` on `p.idsucursalpadre` and uses it in `IFNULL(a.Nombre,'Venta en Sucursal') Agente` and in the agentes_sucursales join on `a_s.AgenteId = a.Id`. Other short aliases such as sal, f, v, ppa, a_s, s, li and s2 appear in that query. Part of its select list sits between the parts I am editing, and it may also use a bare `a` somewhere. I still need to look there. I will rename this join to `b` and update both references so the two queries stay consistent and this one cannot hit the same clash. Before I finish, I need to search the whole statement, including that middle section, for any other `a.` that would now point at nothing. I also need to confirm that `b` is not already used in it.

For edge cases: an order with no abonos rows gets NULL from the left join. CantidadDineroAbonado still comes out as 0 through IFNULL, and FECHA_ULTIMO_PAGO is NULL, the same as these columns were meant to behave. An order with no agent or no sucursal padre keeps its NULL agent fields in ObtenerPedido. The listing still shows 'Venta en Sucursal'. The `u` join on HAgente.UsuarioId and the productos_pedidos subquery `pp` do not change.

A test should call ObtenerPedido for an existing order that has several abonos and check that it returns a non-null result. CantidadDineroAbonado should equal the sum of those payments, FECHA_ULTIMO_PAGO should equal the latest FechaCreacion, and Agente should be the agent's full name, not anything from abonos. A second case uses an order with no payments and expects 0 and NULL. For the listing, the query should run without error and show the parent sucursal's name as Agente, or 'Venta en Sucursal' when there is none.